When a kill grants weapons, the callback that runs for every possessed weapon looks up the killer's client record each time just to read its user id. That lookup should happen once per kill, so the weapon loop stays cheap and easier to follow.

Inside the `if(killer != 0)` block, the `queryWeapon.Exec` lambda compares `id.id` against `gamestate.tables.client.GetCopy(killer).user` on every call. Since `GetCopy` is probably a full copy of the client row, this repeats the same lookup for every weapon entry the query visits, even though the killer's user does not change during the kill. The value can be read once near the top of the killer branch, stored in a local `killerUser`, and the lambda can capture that local.

The killer is already known to be nonzero there, and the kill-value scoring sits between that point and the weapon loop. I should check that nothing in that stretch reassigns `killer` or changes which user the client belongs to, because otherwise the early read would see a different value. A test should confirm that only the killer's account gets the grant, for both a bullet kill and a non-bullet kill.